Several gameplay scripts are hard to read because they wrap values in explicit float or int conversions that do nothing. The stash courier enemy's distance and facing checks are the worst case. Other places include the wakeboard rope setup, the HUD cooldown frame index, Troy Lawman's shield bar width and the throwable wall-snap math. These long conditions are hard to check against the comments that describe them. I want the casts that do nothing taken out so each condition reads plainly. Every threshold, comparison and computed value must behave exactly as it does now.

In the stash courier, the main reaction test combines three conditions. The first is a height band of 16 with a horizontal range of 160 + 10 × difficulty. The second is a height band of 64 with a range of 120 + 10 × difficulty. The third is a squared-distance comparison against the getaway point at endX/endY. Each Mathf.Abs result is wrapped in (float), and the sums 160f + difficulty * 10f are wrapped in (float) again, even though they are already float expressions. The same pattern recurs in the standing-shot check (≤ 32 high, ≥ 48 away), the kick-range checks (≤ 16 high, < 50 away), the kick hurt position, the run-distance Sqrt/Pow test and the behind-or-in-front facing tests. In those places player.locX is cast to float before it is compared with this.x.

Nothing is broken here; the problem is the noise. A nearby line already writes Mathf.Abs(this.player.locY - this.y) <= 65f with no cast. That tells me the subtraction is a float expression and the float overload of Mathf.Abs is already chosen, so the outer (float) converts a float to a float. Elsewhere this.x is subtracted from player.locX without any cast. That suggests locX is probably already a float, and even if it were an int, C# would promote it implicitly in those mixed expressions. The casts carry no meaning and make the long conditions harder to check against the comments above them.

My approach is to strip only the casts that cannot change the type or value. I am leaving in place the casts that still do something. Examples are (float)this.difficulty, (float)this.endX and (float)(10 * this.animDir) on int operands. I could have removed those too and relied on implicit promotion, but they document an int-to-float crossing at the exact spot where it happens. Removing them gains nothing for readability. The remaining conversions are also needed where integer arithmetic happens first, such as 139 * shieldHealth in the shield bar.

The other files follow the same rule. Mathf.RoundToInt already returns an int, so casting it to (int) again for relY is dropped. (float)10 and (float)16 become the literals 10f and 16f, which are the same values. That keeps the cooldown frame calculation and the wall snap identical, so a tip at 37 still snaps to 48. For the shield bar, Mathf.Max on two ints returns an int, and passing it to SetScaleX converts it just as the explicit (float) did. So the width for 30 of 120 is unchanged and negative health still clamps to zero.

The edge cases I care about are the boundaries, because a cast change that altered an overload could shift them. The courier must still react at a height difference of exactly 16, but not at a horizontal distance of exactly 160 + 10 × difficulty. It must still take the standing shot at exactly 48 away, and it must still not kick at exactly 50. None of these change, because every comparison keeps the same operator and the same float operands. Other files also carry redundant casts and probably get the same treatment; each one still needs a look to confirm its operand types.

A test should confirm that behaviour is identical rather than check anything new. For the courier, it should place the player at the boundary distances for several difficulty values and check which animation starts: stash_shootfront, kick or run. For the throwable, it should check the snapped x for a known tip position. For the HUD, it should check the frame index at values like 0.35 → 6 and 1.0 → 0.